Several parts of the planning code are hard to read because of meaningless names. The Direction constructor takes parameters called `a` and `b`. The level renderer uses `x`, `a`, `b`, `flag` and `flag2`. Action.ToString keeps throwaway temporaries. The formatter helper classes are numbered "One"/"Two" even though they belong to Push, Pull and Position formatting. The subgoal code uses `subgoals2`, `subgoals3` and `p1`. I'd like these to have descriptive names so the code can be followed and maintained. Behaviour, output text and rendering must not change.

Today the code works, but its names hide what it does. Direction's constructor takes `(compassDir, a, b)` and stores them into `fromPos` and `toPos`, so a caller has to read the body to learn which argument is the origin. LevelRenderer is an `FSharpFunc<int, int, char>` with a public field `x` holding the LevelState. Its `Invoke(int a, int b)` indexes `rigidGrid[a, b]` and then builds `new Position(b, a)`. It computes two booleans, `flag` and `flag2`, and picks '+', 'X', 'A', '0' or ' '. The summary above the class even says "row a, column b", which shows the names need explaining.

Action.ToString has the same problem in a smaller form. For Push and Pull it copies `item3` and `item1` into `direction2`/`direction3` or `direction4`/`direction5`. It then passes `item1` first and `item3` second to the formatter. The numbered temporaries add nothing and invite someone to swap them by mistake. I'll read `push.item1.compassDir` and `push.item3.compassDir` directly, in that same order, and do the same for Pull. Move will read `move.item.compassDir` inline. The curried printf function gets the name `format`. The important constraint is argument order: item1 must stay first, or "Push(%O,%O)" would print the directions reversed.

In the renderer I'll name the parameters `row` and `column` and the field `level`. The swap into `Position(column, row)` stays exactly as it is, because the grid is indexed [row, column] while Position takes (x, y). The existing comment already says this, and the new names make the comment obviously true. The booleans become `hasAgent` and `hasBox`. The branch order stays the same: both present gives 'X', box only 'A', agent only '0'. The doc comment loses its "a"/"b" wording.

The closure classes named `CompassFormatOne` and `CompassFormatTwo` are not generic compass formatters. One is the continuation built by the Push partial formatter, the other by the Pull one. `PositionFormatOne` plays the same role for Position formatting. I'll rename them after what they finish, the rest of a Push, Pull or Position format. I'll also update the three `Invoke` sites that construct them. I'm not restructuring them into a shared generic class, even though the Push and Pull versions have the same shape. That would change more than naming, and the point here is only readability.

The rename goes beyond this file. PopulationMember's field `subgoals2` and its constructor parameter `populationMember` should both become `subgoals`. Every use in crossover and the GA loop needs updating. The public `subgoals3` should get a name that says it returns the ordered subgoals, and its caller in complete_level has to follow. CharListPermutations' `p1` is really the current permutation. Some of these members are public or internal, and the Serializable classes change type names. I still need to check that nothing outside the project reads LevelRenderer's field or depends on those type names, for example through persisted serialized data. As far as I can tell nothing does.

Since nothing should behave differently, tests should pin the observable outputs. Push and Pull ToString should print their two compass directions in the current order, and Move should print its single direction. The renderer should still give '+', 'X', 'A', '0' and ' ' for walls, agent with box, box, agent and empty cells. It should still give them on a non-square level, where swapping row and column would show up. The ordered-subgoal path should still return the seed member's list.